The antenna planner gives wrong results in three places. In the border layouts, the per-edge antenna count in the fallback branch uses the wrong side of the area, so edges get too many or too few antennas. The channel load check counts an antenna's AsDown and AsUp extras once for every neighbour instead of once per antenna, so areas wrongly fail the limit. The SR200 spacing retry raises the already-reduced spacing rather than the base level, so it skips or misplaces levels. All three should follow the intended rules.

There are two border-layout passes. Each works out salim, the number of steps along an edge, and each step places two antennas, one on each opposite edge. In the else branch, the first pass divides the canvas Width times Scale by antenna200DlimH, and the second pass divides the Height. These are the wrong way round. The count along an edge has to come from that edge's own length, so the first pass should use Height and the second Width. The fix is to swap the two dimensions. I am not touching the branch conditions in front of them. A test should check a non-square area and assert 2 × salim antennas on each pair of edges, with salim taken from the correct side.

In the channel count, the AsDown and AsUp additions sit inside the inner loop over neighbours. Each one adds 1 for SR100/SR152 and 2 otherwise, once for every iteration. So an antenna with many neighbours carries an inflated load. The comment there even says so. I am moving both checks out of that loop, still inside the per-antenna loop and before the area's own mics are added, so they count once per antenna. The same pattern probably appears in the related planners and needs the same fix there. A test should give one antenna several neighbours with AsDown set and check that the extra is added exactly once.

In the SR200 spacing routine, when switchL1Tisl2S is set and the long side falls in the band, antenna200DlimH is reduced by an offset. If c × r then exceeds antennaMax, the code calls UpOne on that reduced value and recurses. On recursion the offset is applied again. I want the step before the offset to rise by one level. So I keep the incoming value in a local, step, and restore it before both the Sr200MaxLimit check and the raise.

When switchL1Tisl2S is false, step equals the current value, so nothing changes in that case. The max-limit comparison now runs on the base level, which is the level the step ladder actually describes. A test should pick an area inside the band that overflows antennaMax and check that the retry lands on the next level up from the base, not the next level up from the reduced value.